The Web API service interfaces and their clients spell out types by full global::-qualified names, for example global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. This makes the signatures long and hard to read. They should use ordinary short type names, with no change to behaviour or routes.

In the daughter craft service interface, MapUnassignedCraft and UpdateMovementDetails return Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<...>>. The file has no using for that namespace, so every reference is fully qualified. The matching client class and the SSMarineAPI interface and client follow the same pattern for UpdateResponse, PagedRequest, List<string> and the HotelDefectManager start parameter. The fix is to add a using directive for EvraTo.DataServices.Shared.Contracts and write UpdateResponse<bool> and UpdateResponse<string> by their short names. I prefer this over a type alias, because an alias would only hide the generic type behind another name.

The risk is ambiguity. If another imported namespace also defines UpdateResponse or PagedRequest, the short names would no longer compile. So for each file I need to check its own imports, such as EvraTo.Framework.Common.Model, and any namespace the SSMarineAPI files bring in. Signatures and route strings stay the same, so behaviour does not change. A clean build of the project is the real test, and existing client tests should pass unchanged.